When this code goes through other processes' main windows, it restores each one and brings it to the foreground. That pops up minimized apps and steals focus. The intent is only to drop those windows out of always-on-top, leaving their size, position and focus unchanged.

Today the loop over processes skips any process whose MainWindowHandle is zero. For every other process it calls ShowWindow with SW_RESTORE and then SetForegroundWindow. That un-minimizes the window and activates it, which is not what we want. Instead I should call SetWindowPos with the not-topmost handle and SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE. That changes only the z-order band and keeps each window's size, position and activation state.

There is a second problem. The HWND_NOTOPMOST constant is defined as -3, and its comment says the same. The correct Win32 value is -2; -3 is a different special handle. So I am fixing both the value and the comment. Because the constant is a uint, I will cast it back through int before building the IntPtr. That keeps the value sign-extended on 64-bit.

I still need to confirm that a SetWindowPos import with an IntPtr insert-after parameter exists. I also need to confirm that SWP_NOSIZE is defined near SWP_NOMOVE. A test should check three things: a minimized window stays minimized, the foreground window does not change, and a topmost window loses its topmost flag.